The stack machine can compute arithmetic, bitwise, shift, comparison and conversion results, but nothing lets a caller use it: there is no evaluation stack, no way to put a CLR value on it, no way to run an IL instruction given as a System.Reflection.Emit OpCode, and no way to read the result back. Callers need Push, Execute and Pop so a short instruction sequence can be run and checked. Separately, multiplying two single-precision floats currently yields a double. It should stay a float, as the CLI requires.

Right now this part of StackMachine is a set of private static helpers: Subtract, Multiply, Divide, Remainder, Negate, the bitwise and shift operations, and Compare. They work on Operand values and choose their arithmetic type through ResolveTypeCode, which the doc comments already refer to. There is no stack and no public entry point, so none of this is reachable. In Multiply, the Single branch computes a float product and then wraps it in a DoubleValue. A float times a float therefore comes back as a double, which is wrong for mul on two float32 operands.

I'll add a private Stack<Operand> and three public members. Push(value, type) turns a CLR value into its stack form. Pop returns the top operand's GetValue(). Execute(opCode, operand) runs one instruction. For Execute I'll switch on opCode.Name. OpCode values can't serve as C# case labels, and the names carry the variants directly: a name containing ".ovf" means checked, and one ending in ".un" means unsigned. That gives a single place to set checkOverflow and isUnsigned, and sub, sub.ovf and sub.ovf.un can share one case. A dictionary keyed by OpCode would also work, but it would still need the same flags derived per entry. Any other instruction throws InvalidOperationException, consistent with the helpers' own rejections.

The operand order matters. The right-hand operand is on top, so ExecuteBinary pops the right operand first and then the left. For ceq, cgt and clt I pass Compare a fallback chosen so that operands Compare cannot order give 0. The result is pushed as an Int32Value of 1 or 0. Plain conversions go through the Operand To* readers and re-enter via Push, so the CLR value is rewrapped by its own type. The overflow-checked conversions use ChangeType with the target type and the isUnsigned flag. conv.r.un uses ChangeType to double with fromUnsigned true.

CreateOperand follows the stack model. Boolean, Char and the integers up to Int32 become an Int32Value. UInt32 keeps its bits in an Int32Value through an unchecked cast. Int64 and UInt64 go to Int64Value the same way. Single goes to SingleValue, Double to DoubleValue, and anything else throws ArgumentException. As a result, Pop gives back stack-form values: 1u minus 2u reads as -1, and conv.u8 of -1 reads as the long 4294967295. I'll also define ResolveTypeCode here. It checks Double first, then Single, then a pointer operand's own code, then Int64, then Int32, and otherwise returns a's code for the callers to reject. The Single multiply fix is simply to return a SingleValue.

This depends on constructors for the Operand subclasses, such as Int32Value(int), Int64Value, SingleValue and DoubleValue. Those are being filled in alongside, but each still needs a look to confirm it exists with the argument types I use.

Tests should push values, execute and pop. They should pin down several results:
- Mul on 2f and 3f returns 6f as a float.
- Mixed int and long operands widen, so ceq of 3 and 3L is 1.
- conv.u1 of 300 gives 44, and conv.r.un of -1 gives 4294967295.0.
- sub.ovf.un on 1u and 2u throws OverflowException while plain sub gives -1.
- div of int.MinValue by -1 throws OverflowException, and division by integer zero throws DivideByZeroException.
- div.un and rem.un give different results from their signed forms on negative inputs.
- Shift counts such as shl 1 by 33 produce the expected result.